When a member picks more than one music track for a workout and taps START, only the first track is handled properly. The next picked song should start automatically once the current one has played for its full length, so the picked tracks play one after the other in order. That way a workout's music doesn't stop, or skip, partway through.

Today the player shows "! Playing <name>.wav" when START is tapped, and STOP clears it. For a single track that works, as the existing test shows. With several tracks picked, though, nothing moves on to the next one when the first finishes. The likely cause is that playback starts only the first file and never tracks how long that file runs. The player needs to know each track's length, most likely by reading the WAV header for its duration. Then it can schedule the next track once that time has passed. It should not advance on a fixed interval, and it should not flip straight to the last track.

The test builds a fresh data folder under the temp path. It writes two silent WAVs of 2 and 60 seconds with a `SilentWav` helper on the phone class, which may need to be added or made reachable. It picks both tracks for Core Blast and taps START. It checks that Intro shows first and that Outro replaces it. Through `Until`, it also checks that Intro is no longer shown. Finally it checks that at least 2 seconds passed since START. The long Outro keeps the test from racing past the second song. STOP should probably also cancel any pending switch to the next track.